When a champion is defeated on the explore or time-attack maps, it should drop a soul fragment (crack of diamond) that the hero collects by walking into it. The pool manager now loads the "Item/CrackOfDiamond" prefab, but the host assets do not describe it. Champion entrance effects also lack their animation. Both should load and work.

The host asset registration builds each champion's EX boss prefab with its AI and a DHChampBossAnimation, and sets the enemy type. Nothing yet gives the AI's OnFXAnimation field an Animation, even though the entrance effect plays a clip named Take_001 through it. The CrackOfTimePoolManager will instantiate "Item/CrackOfDiamond" for GET_CRACK_OF_DIAMOND, so that prefab has to exist. Inside the per-champion loop I'll add an Animation placeholder for OnFXAnimation. I'll also register the CrackOfDiamond prefab with a child, Diamond, that carries DHCrackOfDiamond and a BoxCollider with isTrigger set to true. Pickup then happens through a trigger on the child, not on the root. That matters because the pooled object is the root, and the hero has to overlap the child.

A test should pin down that the "Item/CrackOfDiamond" path resolves, that the Diamond child has the component and a trigger collider, and that each champion's AI has a non-null OnFXAnimation. The DHCrackOfDiamond type and the eID value probably come with the other files and still need a look.